Infrastructure code in the API gateway has accumulated small clutter. Some error codes are repeated as string literals, a magic number stands in for the post-too-large event code, and some values pass through temporaries that are used once. Tidy it up so it reads clearly and stays consistent, without changing behaviour.

In this binder, the header branch reads HttpContext.Request.Headers.Get(this.headerName) into a local called headerValueContext and then copies it straight into headerValue. Later, the Base64Url-decoded JSON goes to JsonConvert.DeserializeObject, is cast with as IStreamedContent into jsonObject, and that local is returned. Neither temporary adds a name worth keeping, so I assign the header lookup directly and return the cast expression directly. The comments about null when the header is absent, comma-joined repeats, and null for literal JSON null or a non-implementing type stay accurate, so they remain.

This is part of a wider cleanup. Elsewhere, literal error codes become shared constants and 3004 becomes WebEventCodes.RuntimeErrorPostTooLarge. Nothing observable should move here. The FormatException/JsonException catch still covers both the decode and the deserialize. Existing tests for an absent header, malformed Base64, invalid JSON and the wrong model type should pass unchanged.